The SecurityManager UI file no longer compiles against the current core contract. It still declares its OEM customization local with the concrete OEMCustomization type, and it cannot resolve types that live in the _3S.ElreVia.SecurityManager namespace. It needs to build again, and hiding the signature and security level through the OEM setting must keep working.

Today the file reads `((IEngine3)APEnvironment.Engine).OEMCustomization` into a local typed as the concrete `OEMCustomization`. The engine contract probably now hands back an `IOEMCustomization` interface, so that assignment no longer type-checks. The fix is to type the local as `IOEMCustomization`. The `HasValue("SecurityManager", "HideSignatureAndLevel")` check and the try block after it are left alone. The logic stays as it is: if the value is unreadable, the error is swallowed and both signature and level stay visible. I avoid casting back to the concrete type, since that ties the code to one implementation and could fail at runtime.

Across the project, code that used to be fully qualified or lived under `PELTELOR` now pulls in `_3S.ElreVia.SecurityManager`. So I add that using directive here too, matching the sibling files. I still need to confirm it causes no ambiguous type names. A test should check that HideSignatureAndLevel set to true hides both controls, while an absent or unreadable value leaves them shown.